The ground-handling tests for refuelling, plugging in the GPU, chocks and the stairs car only call the interaction objects straight from code. They never check that a player can reach, look at and use those objects with real input. If a collider is missing or misplaced, the look-at raycast is blocked, the stairs are unreachable, or a panel knob can't be pointed at, these tests still pass. I want the tests to drive the player the way a person plays: walking, looking, pressing E, clicking or holding the mouse button, and pointing inside panel views. That way broken ground-handling interactions show up as test failures.

Right now most steps in these tests go through `Use`, which casts the object to `Interactable` and calls `InteractSingleplayer` with an `Enums.Interaction`. The held GPU engine start is done by hand with `InteractDownSingleplayer`, `RunFrames(160)` and `InteractUpSingleplayer`. None of this touches the character's look raycast, the input system or the camera. So the tests only prove that the handlers work. They don't prove that a player can trigger them. The stairs are also only placed with `transform.position`, which leaves the car facing whatever direction it spawned with. That is fine when nobody walks up it, but it is wrong once a player has to.

The on-foot tests already have helpers for this, `PlayerOnFootTests.UseHandle`, `LookAt` and `Hold`, so I'll build on those instead of writing new input plumbing. A small `E` wraps `UseHandle` for the default key. `Click` takes an optional frame count. For a single frame it passes `"<Mouse>/leftButton"` to `UseHandle`. For longer holds it looks at the collider's bounds centre, asserts that the character's private `interactable` field is the button, and then calls `Hold`. That keeps the 160-frame engine start honest: the button really is the one being aimed at while the mouse is held down.

Panel knobs are different, because in a panel view the player points with the cursor instead of aiming with the crosshair. For that case `Point` sets `UnityEngine.Input.mousePosition` to the knob's screen position through `Camera.main`. It waits two frames, asserts that the knob is the current interactable, and then holds the left button for one frame. That means the refuelling flow has to enter the panel through the plane's `usePanelInteraction` and leave it with an E tap before going back to the cistern panel. This happens twice: once for filling and once for closing the tank's switch. The truck's side door also needs `RunFrames(150)` to finish swinging open, because until then the grounding rope behind it can't be reached.

For the stairs, a real walk needs the car placed and turned properly. `Dock` sets both position and rotation, facing along the front left door's `transform.right`. I'm assuming that axis points into the fuselage; I still need to check that against the door prefab. `UseDoor` teleports the player 3 m behind the car, looks toward a point up on the platform, and holds W until the player's local z passes 1.3, with a cap of 600 frames. It then asserts that the player's y is above 2 before using the door handle. Those offsets depend on the stairs model, and a wrong value only shows up as a failed assertion. The limit on `RunUntil` stops a stuck walk from hanging the test. `UseDoor` is `internal` so other test classes can reuse it along with `Dock`.

One edge case is the disconnect-stairs test. It used to keep a reference to the door's `ToggleInteraction` and call `Use` on it twice. Now it walks the stairs twice and asserts `IsActive()` after the first walk, so a failed open doesn't go unnoticed. The second walk starts again from the foot of the steps, which is why the teleport sits inside `UseDoor`.

Since `Use` returned a bool and `E` doesn't, the checks afterwards have to carry the weight: fuel reaching 8000, subtask states, the held rope, chock counts. Those assertions stay as they are. What the new tests should pin down is that each step lands on the intended object through real look-at or cursor input, and that the outcomes are the same as when the handlers were called directly.